Opening the blacksmith enchant screen fails as soon as the player holds any non-equipped etc item that isn't an orichalcon stone. That item's code isn't a known stone class, so a dictionary lookup throws. The same happens when the spent-stone counts are computed. Unrelated etc items should simply be ignored, both when refreshing the stone counts and when reporting how many stones were used.

UpdateUserInfo walks every entry that GetInventoryOrichalconCount returns. For each entry it casts the uint code to EOrichalconClass and indexes m_dicOrichalconEnchantData directly. The existing comment already admits that every non-equipped etc item passes through here, not only stones, so any code with no key in that dictionary throws. The method that builds dicStackCount from listOrichalconCode does the same lookup when it subtracts the remaining Count from the owned count, so it fails the same way. I'll check the key with ContainsKey before indexing. In UpdateUserInfo I skip the entry, so it adds nothing to m_lOrichalconTotalCount. In the used-count method I skip it and also remove that code from dicStackCount, so callers never see a non-stone entry carrying an unadjusted owned count.

I could filter inside GetInventoryOrichalconCount instead, but I'm keeping the guard at each lookup site. Every caller probably builds its input from the same source, and I'd rather not change what that method returns without checking its other uses. Removing from dicStackCount while looping over listOrichalconCode is fine only if that list is a separate collection and not the dictionary's own key set, so I need to confirm how it's built. I'll also update the UpdateUserInfo comment so it no longer says the indexer throws. A test should use an inventory that mixes stones with another etc item. It should check that neither method throws, that the total counts only the stones, and that the used-count result contains only stone codes with correct differences.